TerminalMatchCondition checks for end of input by looking for a hard-coded -1 among its terminal ids. That duplicates the grammar compiler's notion of the document-end token. If the two ever diverge, end-of-input matching breaks silently. The check should use the compiler's single definition.

Both matching paths in TerminalMatchCondition, the one taking a token reader and the one taking a parser state, handle end of input the same way. When IsAtEnd is true, they return whether m_terminalIds contains -1. Otherwise they check the lookahead token's Id. The -1 is a magic number that has to agree with whatever id the grammar compiler assigns to the document-end terminal when it builds these id sets. Nothing ties the two together. The fix is to reference GrammarCompiler.DocumentEndTokenId in both places so the value lives in one spot. I still need to check that the constant exists, is reachable from this class, and currently equals -1, so behaviour is unchanged.

I could add a local constant inside this class. That would still duplicate the definition, so pointing at the compiler's constant is better. Other places that use a literal -1 for end of document probably deserve the same treatment, but they need a separate look.

A test should feed an exhausted token reader to a condition whose ids include the document-end id and expect a match. It should expect no match when that id is absent.